Several collection and reader members that this provider code calls have names that say nothing about what they do: taking an item off the front of a list, finding a column's position by table and column name, counting columns, and feeding response text into the JSON reader. Anyone reading the criteria walks or the column resolution has to look each one up to follow the logic. I want these calls to read as what they do, with behaviour unchanged, and every caller across the project updated so it still builds.

The two criteria searches in ProviderHelpers keep a pending ItemList of SqlExpression and loop while pending.Y() is above zero, pulling the next node with pending.a(0). That call has to remove and return the first item, or the loop would never end. The column check walks the collection with columns.GetCount(). The name resolution calls columns.f(tableName, null, columnName, null) and treats any index above -1 as a hit. Apart from GetCount, none of these names tells a reader what happens. I will give the list operation a name that says it takes at a position (TakeAt) and the column lookup one that says it returns an index (IndexOfColumn). In the other affected file, jsonReader.T(response) becomes ProcessText.

I am renaming the members outright instead of keeping the old short names as aliases. Two names for one operation would leave the confusion in place. So every call site has to change with them, including files I am not editing here; a project-wide search for the old names still needs doing. For the column count I am switching to Y(), the same count accessor ItemList already uses in these loops, rather than keeping GetCount. I need to check that the column collection really provides Y() with the same meaning. Passing a bare null as the first argument to the SqlTable constructor probably becomes ambiguous once the types change, so I will cast it to (string)null. That keeps the call on the same overload and builds the same table key.

The semantics must not move. TakeAt(0) must still remove the item, or the breadth-first walk spins forever. IndexOfColumn must still return -1 when nothing matches, because the `-1 < index` guard depends on it. Tests should cover these points. A named column on the left of a criterion is found through nested AND/OR nodes, and "5 = col" is not matched. An unknown column is still reported as unrecognized. The fallback table-key lookup with a null first part still finds its entry.